Loading a decoration whose style id has no asset attribute throws a null reference inside the DataManager load callbacks. The load dies partway and the caller never hears back. Such loads should instead report back with no object, and the download-status path should not crash.

In the load-complete callback, DataManager calls AssetHelper.GetAssetAttribute(styleid) and reads attr.ResType straight away. When the lookup returns null, as it probably does for an unknown or unconfigured style id, this throws inside the callback. The caller's action is then never invoked, so whatever is waiting on it hangs. The AssetStatus.StartDownload branch of the status handler does the same with decoData.styleid. The fix is to check attr for null at both sites.

In the load callback I invoke action with a null object and the path, then return. That skips the ResType-based GameObject handling, which can't run without a type. It still answers the caller, which must already cope with a null object. I would rather do this than fall back to a default itemobjtype, since a default could treat an unknown asset as the wrong type. In StartDownload I only skip setting itemobjtype. That leaves its earlier value, and the download progress continues. A test should load an unregistered style id and check that the callback fires with null and nothing throws.